The lookahead predicates in the C# parser have names that don't match what they check. IsGenericCastAhead, IsCastStart, IsKeywordThenIdentifier and IsDeclarationStart guard argument lists, default-value expressions and array rank specifiers, but the names suggest casts and declarations. That makes the grammar code hard to read and easy to misuse. Rename every predicate so its name states the construct it detects. Parsing behavior must not change.

The expression matchers in this file decide whether to parse an argument list with a long disjunction: TokenIs(LookAheadToken, 21), a multi-match set, then IsGenericCastAhead, IsCastStart and IsKeywordThenIdentifier. The branch that parses the default keyword (Match(52)) is guarded by IsKeywordThenIdentifier. The rank-specifier branch in array creation is guarded by IsDeclarationStart. Reading the bodies, the names are wrong. IsKeywordThenIdentifier checks token 52 followed by 126 at position two, which is a default-value expression start. IsDeclarationStart checks 124 and then 125 or 129, which is a rank specifier. IsGenericCastAhead and IsCastStart are really lambda and query starts that get folded into the expression-start test. I'm renaming them to IsLambdaExpressionStart, IsQueryExpressionStart, IsDefaultValueExpressionStart and IsRankSpecifierStart.

This is purely a rename. No predicate body or token ID changes, so the conditions keep exactly their present meaning. I considered merging the repeated disjunction into one helper, but that would reshape many call sites across files. I'm leaving it for later.

The same disjunction appears in the lambda body, the initializer matchers and argument backtracking. Each of those call sites, and the other misnamed helpers such as IsTypeSuffixAhead and IsArrayOrNullableStart, must be updated in the same pass or the build breaks. Existing parser tests should still pass unchanged. Tests covering default(T), array creation with ranks, lambdas and query expressions in argument position pin the behavior down.